REST jobs currently fire their HTTP request and report completion before the request has actually finished, so callers cannot tell when the send is really done or whether it failed. A job should complete only once its request has, with any failure still recorded on the job.

Right now Send is declared async void and awaits HttpWebRequestShared.SendGetResponseAsync. Because it returns void, the method hands control back to its caller at the first await, so whatever runs the job sees it as finished while the request is still in flight. The comment on Send already admits that nobody can await it. That is why failures are caught inside and stored in Exception. The result is that completion and the Exception value can both be read before the request has actually resolved.

I'll make Send a plain synchronous method that calls SendGetResponse and blocks until the response arrives. I'll keep the try/catch and the using around the WebResponse so Exception is still filled in and the response is still disposed without being read. Changing it to return Task would force every override and caller to change, and blocking matches the intent that the job ends with its request. I still need to check that SendGetResponse exists on HttpWebRequestShared and that overrides of Send aren't async. A test should show that Exception is set by the time the job reports done.